The race levels need a player light cycle with the same rider-and-bike bone rig that the main menu's light cycles already have. That rig is currently defined privately inside the main menu setup, so the race would need its own copy of the bone names and layout. I want one shared definition of a light cycle, with its clips and bones, that both the menu and the race use. The two should not drift apart, and the race scripts should find the spine and neck bones they look up.

MainMenu builds its light cycles through a private Cycle helper. It creates a GameObject with an Animation, adds the "lean" and "landing" clips, and hangs dx_c_root, def_main and the two wheel bones under the tl_r_v_m_lightBikeStandard: prefix. That prefix is a private constant that only MainMenu can see. Both the menu's own lightCycle prefab and every Bundle model go through that helper. The race is about to need a cycle of its own for the track manager's local player. Its scripts probably look up more bones than the menu does, at least the spine chain and neck, and it may want different clips. Copying the helper would leave two rig definitions to keep in step.

So I'm moving the rig into Scenes as a general builder, Pose(name, params clips). It returns the Animation, takes whatever clips the caller lists, and builds the full bone set: root, def_main, both wheels, def_c_spineA, spineC and spineD, and def_c_neckA. MainMenu then calls it with "lean" and "landing" for both the menu prefab and the bundles, and takes .gameObject wherever a GameObject is wanted. Its Rig constant and Cycle helper go away. The menu cycles gain the extra spine and neck bones, which should be harmless because the menu only moves the bones it already knew about.

One detail changes along the way. The old helper put the wheels at ±0.8 on x. The shared version puts them at ±0.8 on z and slightly higher, probably so the bike points along its forward axis. I need to check that MainMenuFX and Ribbon don't depend on the wheel offsets. A test should confirm that the menu's cycle still has its two clips and that the bones resolve by their full prefixed names.